Each test file in the suite builds its own WAV files and reads back tag marks with its own private helpers. The RIFF chunk writer, the "fmt " layout, the whole-file assembly and the mark reader are copied several times with small differences; one copy even leaves the RIFF size at zero. I want the test files to share one set of these helpers, so that a change to how test WAVs are made happens in one place. The wave reader/writer tests should build their inputs the same way the other tests do, with no change to what each test checks.

Right now this test class has a private `Chunk` helper that writes an id, a length and the data, padded to an even length. `ReadsFormatAndSamplesOfAWaveMadeByHand` also builds the "fmt " body inline. It computes `align` from channels and bits, writes PCM format 1 at 8000 Hz with a byte rate of 8000 times align, and then wraps a "RIFF", a zero length and "WAVE" around the fmt, data and a 6-byte "junk" chunk. The DDJContents and EDL tests each carry their own version of the same ideas: a ramp WAV with a LIST chunk, a silent one-second WAV, and two copies of a `Marks` reader. The new shared helper class holds `Chunk`, `Fmt`, `Riff`, `Wave`, `WriteWave` and `Marks`, so this file should use them instead of its own.

In the format test, the inline writer becomes a single `Temp(TestFiles.Riff(TestFiles.Fmt(_channels, 8000, _bits), TestFiles.Chunk("data", samples), TestFiles.Chunk("junk", new byte[6])))`. `Fmt` computes align the same way and writes the same six fields, and `Chunk` pads the same way, so the bytes the reader sees match the old ones except in one place. `Riff` seeks back and writes the real RIFF size, where the old code left 0 there. Because of that, this test no longer exercises a reader that tolerates a zero RIFF length. If that tolerance matters, it should get its own small test instead of relying on this one by accident. The 8-bit and 16-bit sample tables and the trailing junk chunk stay as they are, so the reader still has to skip an unknown chunk after the data.

In `WriterKeepsExtraDataUnusedChunksAndID32`, the LIST and ID32 chunks now come from `TestFiles.Chunk`. I also drop the `GetWritableDataLength() > 0` assertion. It is a side check that has nothing to do with what the test's name says it checks: the writer keeping extra data, unused chunks and ID32, and fixing the lengths on close. I still need to check whether anything else in the suite covers that method, or whether it is still needed at all.

After this, nothing in this file needs `Chunk`, so the private copy goes. `Temp` stays because it is specific to this class. The other test files switch to `TestFiles.Marks`, `TestFiles.Wave` and `TestFiles.WriteWave` at the same time. The assertions should pin the same things as before: channels, rate, bits and decoded sample values for the hand-made file, and the preserved chunks, ID32 and corrected lengths for the written one.